Parts of the code use their own names for the discovery and fingerprint events and for the discovery state. The communication core uses DISCOVER_TYPE_* and FINGERPRINT_TYPE_*. The discovery worker uses EVENT_DISCOVERY_*, EVENT_FROM_CORE_* and IDLE/SEARCHING. The fingerprint code uses Req_start_fingerprint, NewServer and similar. The shared enums define none of these names, so that code does not build.

Those names should work and mean exactly the same values as the existing DiscoverEvent_*, FingerPrintEvent_* and DiscoveryState_* members. Existing callers, and the numeric values they rely on, must not change.

The discovery event enum lists its members from DiscoverEvent_ThreadDeath through the request, notification and ACK values, ending with DiscoverEvent_NTF_AsyncMsg. The numbers are assigned automatically. DiscoveryState has only DiscoveryState_Stopped and DiscoveryState_Started. The fingerprint enum has the request, multi-server notification and ACK members. Code written against other vocabularies, such as the core's DISCOVER_TYPE_* constants, the worker's EVENT_* names and the fingerprint worker's Req_/Ack_ names, refers to names these enums lack. That is the whole problem: same meaning, different spelling.

Renaming the existing members would break every current caller. A separate constants class or a translation layer would add casts and conversion code at each boundary. So I add alias members inside the same enums, each set explicitly to an existing member. The other shared enums (GUI event, device command, FIR and PCB codes) get the same treatment. I put the aliases after the last auto-numbered member, so none of the original values shift. The same holds for DiscoveryState, where IDLE and SEARCHING follow DiscoveryState_Started with explicit values. Some aliases deliberately collapse onto one value. EVENT_DISCOVERY_DEVICE_END and EVENT_DISCOVERY_DONE both map to DiscoverEvent_NTF_DyscoveryEnded. EVENT_FROM_CORE_START_DISCOVERY and DISCOVER_TYPE_START both map to DiscoverEvent_Request_Start.

Duplicate values have consequences I need to check. A switch that has case labels for both an original and its alias will not compile, so any switch that already mixes vocabularies needs a look. Enum.ToString and GetName on a duplicated value may return either name, so logs or anything that serializes these enums by name could change output. Enum.GetValues includes the alias entries, which matters if any code builds a list or counts members from these enums. Parsing by name, however, accepts all the new names. I should also look through the rest of the project for code that relies on member count or on name round-trips.

A test should pin down four things:
- each alias equals its intended original, for example DISCOVER_TYPE_STOP_ACK equals DiscoverEvent_ACK_Stop, IDLE equals DiscoveryState_Stopped, and NewServer equals FingerPrintEvent_NTF_MultiServer;
- the numeric values of the original members are unchanged;
- the number of distinct values in each enum is unchanged;
- code using the core and worker names compiles and dispatches to the same handlers as the original names.